The scanner tests change licence state directly: they switch demo mode off, set licence modules, and feed the simulated device an invalid scanner licence. The wanted outcome is a suite that no longer touches licence state from test code and still passes in the default state. The scanner tests should keep covering what works there: a transfer stops in demo mode, and a transfer stops when the user cancels. Where a scenario cannot be set up without changing licence state, it should leave the suite, and the test name should say what is still covered.

Two tests in this scanner class change licence state. TransferReadsPairsSavesAndClearsTheScanner sets LicenceInfo.Demo to False before the full run. That run covers the reference prompt in frmAutoEntry, pairing start and finish scans into DATA.TRX and a HISTORY copy, writing Transactions rows and clearing the Scan= lines on the device. TransferStopsInDemoOnCancelAndOnAnInvalidScannerLicence ends by setting LicenceInfo.Modules and changing the device so that the form reports "VALVONIA licence is not valid!". The other test classes do the same thing: DatabaseTests sets LicenceInfo.Demo to False before imports, and FormsTests sets LicenceInfo.Modules to enable the database group in frmOptions. The goal is for no test to set licence state. Every test has to pass in whatever state the application starts in.

The full transfer test only works once demo mode is off, so I'm removing it whole. I considered keeping its pairing checks against a demo-mode run, but the demo path stops before DATA.TRX is written. The remaining test confirms that: it asserts the file is missing and the Scan= line is still on the device. A cut-down version would assert nothing about pairing. The pairing logic probably needs coverage at a lower level that doesn't go through the transfer form, and I still need to check whether such a test exists. For the second test I'm dropping only the licence-invalid tail. The demo and cancel parts stay as they are: "Download aborted!" on cancel, no DATA.TRX, and the scan still on the device. I'm renaming the test to TransferStopsInDemoAndOnCancel so it doesn't promise a case it no longer runs.

Other test files need matching changes. DatabaseTests loses its Demo assignments. The demo-mode message box then probably appears in the same MsgBoxAnswers list, so the expected indexes move by one: the insert summary goes from Texts(0) to Texts(1), and the duplicate-entry message goes from Texts(2) to Texts(3). In FormsTests, the options test stops setting the database engine and connection string. It now asserts that gbDatabase is disabled on the first open. Those index moves depend on the order of dialogs, so I'll re-check them instead of assuming them.

For the scanner class, the remaining test should pin three things: the cancel message, the absence of DATA.TRX, and the device still holding "Scan=2026-03-01 10:00:00|A1". Together those show that a stopped transfer neither saves nor clears. The test also must not depend on licence state left behind by another test, so FreshWorkFolder should be the only setup it needs.